In the Apli_LogData stubs, several public methods name their parameters a1, a2, a3. These are Create_PosModel, SetBoxClipInfo and SetViewPointData. The names say nothing, so callers and maintainers can't tell which point or vector means what. The parameters should get names that show their role, with no change to behaviour or signatures.

Right now Create_PosModel, SetBoxClipInfo and SetViewPointData take struct arguments named a1, a2 and a3. The bodies just return 0, so nothing in them uses the parameters and nothing says what they mean. The types alone don't help. SetViewPointData takes two DPOINT3 values and a DVECT3, and a caller can't tell which point is the eye and which is the reference. I'll rename them to match the conventions used elsewhere. That gives tPos/tVec for Create_PosModel, tVec/tBoxSize for SetBoxClipInfo, and tV/tRef/tUp for SetViewPointData, which mirrors SetViewpoint's eye, reference and up vector.

Only the names change. Types, order and the return values stay the same, so positional callers are unaffected. Callers that pass these arguments by name (a1:) would break, so I'll search the project for named-argument uses. Sibling stubs in other files are getting the same naming treatment. A build is the real check here. There's no runtime behaviour to test beyond the unchanged return of 0.